The test main form only records the type name of each dialog it dismisses. That cannot tell a warning message box from any other plain Form. Tests need to check which dialog appeared, for example that reporting an issue with no site set shows a "Warning" box.

Right now TestMainForm's timer walks the open forms, skips itself and hidden ones, and adds form.GetType().Name to DialogsSeen before pressing btnClose or closing the box. A message box shows up as just "Form", so a test on HelpBase.ReportIssue can't prove the warning was shown rather than some other dialog. I'll record the type name and the form's Text joined by ": ". That keeps one flat string list, so assertions stay simple. A separate caption list would have to be kept in step with the names. Keying on caption alone would lose the type the registration tests depend on.

The existing registration test uses an exact Contains on "FrmLicenseRegistrationNoTrial". It has to move to a StartsWith predicate, because the caption now follows the name. The new help test should pin the exact list: a single "Form: Warning" entry.